The record-result values that browsers and dialog handlers pass around are named inconsistently. One browser speaks of None, Saved and Canceled, another of Failure, NoRec and TimestampFailure, others of Normal, Ok, Modified or Refreshed. The same outcome ("nothing happened", "saved", "user cancelled", "changed by someone else") goes by several names, which makes handlers hard to share and easy to misread. The procurement template browser should use the single agreed set of result names, with unchanged behaviour. Its change-log command should also keep reaching the Data.UI change-log viewer.

This browser uses three RecResults members. None is the "nothing happened" starting value in the save routine and in InvokeDetailDialog. The save routine's catch block also resets retVal to None after rolling back the transaction. InvokeDetailDialog refills the grid and re-selects the row only when the result is not None. Saved drives the multi-insert loop, which keeps opening a fresh dialog while each one reports a save. It is also the seed for the multi-open loop, which walks the visible rows from the focused one until it reaches the end or gets Canceled back.

The enum is moving to one vocabulary shared by the other browsers. Initial is the untouched state, Success means saved, Cancelled replaces the misspelt Canceled, and Changed and Deleted cover timestamp conflicts and missing records. The old names here have to follow, or the file will not build. I am renaming at each use and not leaving alias members on the enum. Aliases would keep the split vocabulary alive, and two names for one value make switch statements and equality checks confusing. The mapping in this file is one to one: None becomes Initial, Saved becomes Success, and Canceled becomes Cancelled. Every comparison keeps the same sense. The multi-insert loop still continues only on a save. The multi-open loop still stops only on a cancel. The refill guard still skips the grid when the dialog did nothing. The nearby comment still says "None", so I should check whether it needs rewording.

The change-log call is a separate point. It currently names ChangeLog unqualified. Other files in this effort are adding using directives, and one adds a ChangeLog alias. So the bare name can probably resolve ambiguously or to the wrong type. I will write it as RalbeRio.Data.UI.ChangeLog.ShowRecordChangeLog so this file does not depend on which usings are in scope. The avatarId > 0 guard stays as it is.

The compiler catches most of this. What a test should confirm is behaviour:
- multi-insert repeats while the dialog returns Success and stops on anything else;
- multi-open advances past non-cancel results and halts on Cancelled or the last visible row;
- a dialog that returns Initial leaves the grid unrefilled;
- a failing save rolls back and leaves retVal at Initial before rethrowing;
- the change-log command opens the Data.UI viewer for a positive avatar id.